Collection properties on our result and DTO classes, such as DocumentContabResult's item, auto-accounting and payment-info lists, start out null. Callers that add to or iterate them without a null check crash. Every such list should exist and be empty from construction.

DocumentContabResult declares ItartsForContabResults, Itcontabsauto and ItFpagoInfoResults as auto-properties with no initializer, so a freshly constructed instance holds null for each. Any code that calls Add, Count or foreach on them before something assigns a list throws a NullReferenceException. The same pattern appears across many sibling classes, such as PedidoVenta, DocumentRevisedResult and PremioCombo, so I'm treating this as one sweep rather than a local fix.

I could add null checks or use null-conditional access at each call site, but that scatters defensive code everywhere. Initializing each property to an empty list at declaration fixes it once, keeps the setter public, and doesn't change the type. One edge case remains: a deserializer or caller can still assign null explicitly, so call sites that assign from external data probably still need a look. A test should construct DocumentContabResult with no arguments and assert that each of the three lists is non-null and empty.